The forward room-state grid and the room tiles do not reliably show rooms as "在住" for the days a guest is actually staying. A guest checked in today for two nights should make that room show "在住" today and tomorrow, and a one-night stay only today. The 可售 counts and the "预订预离房" marks should agree with who is in house. At present the occupancy test keys on order dates that probably do not follow the real check-in and due check-out times. This matters because front-desk staff plan sales and assignments from this grid.

Every occupancy test in this service uses the same rule: an order occupies a day when its arrival is on or before that day and its leave is after it. The rule appears in the per-room "在住" check, in the "预订预离房" check keyed on RoomTypeCode, in the two loops that count in-house rooms to compute availability, and in the per-room forward strip that returns early on "在住". All of them read Arrivedate and Leavedate. Those fields probably are not kept in step with how a stay is really recorded, so guests checked in through the current flow can be missed or placed on the wrong days.

The stay is really defined by CheckInTime and DueCheckOutTime, so I will compare their calendar dates against the day being drawn. Taking .Date keeps the rule day-based: arriving at 14:00 today counts from today, and a due-out at 12:00 in two days frees the room on that day. The "up to but not including the leave day" comment stays correct. I keep the rule identical at all five sites rather than changing only some of them, because the grid, the counts and the tile strip must agree with one another. I don't want to add a fallback to Arrivedate, because two sources of truth would bring the disagreement back.

Both fields are nullable. A lifted comparison against null yields false, so an order missing either time is simply not counted as in house. That is reasonable, since it cannot be placed on any day. The comparisons assume date and datetime.AddDays(i) are midnight values. If either carries a time of day, the result could shift, so that is worth a check. The orders query that feeds these checks may need a look to make sure it loads the two time columns.

A test should check in one room for 2 nights and another for 1 today, leave a third room of the type vacant, and reserve one room of the type for tomorrow. It should pin that the tiles show A "在住" for two days and B for one. The type grid should count 可售 1, 1, 3 and mark B and the third room "预订预离房" tomorrow while A is still in house. The all-types and all-hotels grids should give the same counts.